The Sdk.Ebx type classes are cluttered with redundant casts in their metadata attributes. Every EbxClassMetaAttribute and EbxFieldMetaAttribute spells out things like (ushort)32, (byte)8 and (ushort)0, and some fields write offsets as (uint)16. This makes the hundreds of attribute lines hard to scan and hard to compare across classes. The argument lists should read as plain literal values, in the same style in every file, while each attribute keeps exactly the same values it holds today. That last point matters because the type flags, alignments, sizes and offsets describe memory layout.

Every class in the Sdk.Ebx namespace carries the same metadata attributes. EbxClassMetaAttribute takes a type-flags value, an alignment, a size and a module name, for example (ushort)32, (byte)8, (ushort)208, "Render" on the plain settings object here. Each property carries EbxFieldMetaAttribute with a flags value, an offset, an optional type, a bool, and a trailing (ushort)0. The casts mark the parameter types. Across many files they are the noisiest part of each line and make layouts harder to read.

C# converts a constant int expression implicitly to ushort, byte or uint when the value fits the target type. So the casts add nothing as long as every literal fits. In the shown files the largest flag values are 16691, 16547 and 16517, all under the ushort limit. The class alignments are 8, which fits in a byte. The sizes (208, 56, 64, 24 and so on) and the offsets are small and non-negative. Dropping the casts therefore gives the same constant argument values, and the attribute data read through reflection stays identical.

The real risk is overload resolution rather than range. If EbxFieldMetaAttribute or EbxClassMetaAttribute has more than one constructor, for example one taking int, plain literals could bind to a different overload than the cast arguments did. I still need to check the constructor signatures before doing this across the board. The change is only correct if each attribute has a single applicable constructor, or if the int-literal form resolves to the same one.

Some things I leave alone on purpose. Offsets already written with the u suffix, such as 88u or 264u, stay as they are. The suffix is the literal's own type, not a cast, and it causes no clutter. In SimpleBlendShapeCompressionSettings the (global::System.Type)null argument also stays. Its cast is on a reference-type null, not a numeric literal, so it falls outside this cleanup. Where an offset was written as (uint)0 or (uint)16, as in CustomForwardShaderSamplerParameter, I drop the cast and do not switch to the u suffix. A bare 0 or 16 converts just as well. HashAttribute and FieldIndexAttribute take no casts and keep their values, including negative ones such as FieldIndexAttribute(-2).

The cleanup has to reach every file in the namespace, not just this one. BlendShapeCompressionSettings, SurfaceShaderInstanceData, SimpleBlendShapeCompressionSettings, CustomForwardShaderSamplerParameter and the static-lighting data container follow the same pattern, and there are probably many more. Formatting varies between files: file-scoped versus block namespaces, tabs versus spaces, and global-qualified typeof versus short typeof. I keep each file's existing style and change only the cast tokens. That way reviewers see a purely mechanical edit. Anything that writes these source files should probably produce the uncast form from now on, or the casts will come back. That still needs a look.

For verification, the project has to compile with no new overload ambiguities. A test should load the Sdk.Ebx assembly and, for each type, read the class-level and field-level attribute values through reflection. It should then compare them with a snapshot taken before the cleanup: flags, alignment, size, offsets and the trailing ushort. The highest flag values and the zero offsets are the cases to check explicitly. A single changed number there would quietly break serialization.